The NMEA parsing code hard-codes the checksum framing: a literal "*" plus a bare 2 wherever a sentence's end is computed. This should be expressed once, in terms of named NMEA properties, so the framing rule is clear. Parsing behaviour must stay exactly the same.

Today this parser finds the '*' after the '$' prefix. It accepts the sentence only when end_pos + "*".Length + 2 fits within data_str.Length. It then cuts a substring starting at prefix_pos that ends at that same position, so its length is end_pos + "*".Length + 2 - prefix_pos. The literal "*" and the bare 2 encode the rule "a star, then two checksum characters". That rule is repeated in the serial buffer loop and in the message-type dispatcher, each with its own copy of the magic numbers. I'm replacing both with nmea_data.ChecksumPrefix.Length and nmea_data.ChecksumLength, so every site takes its framing from one place. Those members are probably defined on nmea_data as "*" and 2. That still needs a quick check, because otherwise the arithmetic would shift.

I'm leaving the IndexOf("*", prefix_pos) search as it is. The bounds check keeps its <= comparison, so a sentence that ends exactly at the checksum's last character still parses. A test should pin that down with "xx$PMTK001,604,3*32\r\n", which must yield "$PMTK001,604,3*32". A string missing one checksum character must yield nothing.